On the turning contour's finishing panel, choosing "X first" as the rapid approach type does not move X before Z. The approach to the rapid position should go X first, then Z, as separate moves, so that the tool clears the part as chosen.

GetRapidPos picks the move order by comparing the selected rapid movement type, held in togetherAx, against fixed numbers. The branch that writes two separate G0 lines, second axis then first axis, is guarded by togetherAx == 2. That number probably does not match the index that "XFirst" resolves to, so the choice falls into another branch and the order comes out wrong. The fix is to compare against 3, not to reorder the output or rework how the option is read.

I want a test that goes through the real panel path. It adds a TurningContourOperation, finds the last input panel that has a RapidMovementType input, and sets that input to XFirst. Reusing the Add helper from ProgramTests means making it internal. With X100 and Z5, the test should require exactly "G0 X100\r\nG0 Z5\r\n", which checks both the order and the split into two moves.